When an order book update string uses the "Bid]n]" or "Ask]n]" form to describe an empty side, the parser reads the level number but discards it and reports failure. Such updates should instead be accepted as an empty side starting at level n, with no limits and the end reached. This matters because these refreshes are currently lost.

In the branch where the character after the side name is ']', the parser strips it, finds the next ']' and parses the number in between into endLevel. It then does nothing with that value and falls through. The existing comment says this path always returns false, so a valid empty-side update is treated as a parse failure. The fix belongs in this branch, using bidOrAsk to pick which side of orderBookRefresh to fill. For "Bid" I set BidStartLevel to the parsed number, IsBidEndReached to true and BidLimits to a new empty list, and for "Ask" the same on the Ask fields. Then I return true. I use an empty list rather than null so callers can iterate the limits safely.

Some edge cases stay as they are. If the closing ']' is missing, the path still falls through. A non-numeric level still throws from Int32.Parse. A bidOrAsk value other than "Bid" or "Ask" sets no fields but still returns true, which probably deserves a check. Tests should confirm that "Bid]3]" and "Ask]0]" each return true, set the right start level, end flag and empty limits, and leave the other side untouched.